Saving an incoming invoice currently goes wrong in two ways. When the note grouping combo is not under the first branch, validation flags it as missing even though a value is chosen, and lets it pass when nothing is chosen. Separately, the consumption class field is not required for model "29" documents even when it should be. Both checks should flag exactly the cases where data is really missing.

In the validation routine, iValidade.Add takes a control, a message, and a condition that is true when the field is invalid. The first branch follows this: it flags cmbAgrupamentoCapa when the selected value cast to int equals 0. The else branch, however, passes SelectedValue != null. That flags a filled combo and accepts an empty one, so the condition is inverted. The fix is to flag the combo when SelectedValue is null, which matches how the other entries read. An unselected combo should now be reported, and a selected one should pass.

The retail check decides whether the consumption class is required by querying FIS_DOC_ICMS for MODELO and comparing it to "29". It filters on ID_FIS_DOC_ICMS using txtid_fis_doc_icms.Text. That text probably holds the document code, not the row id, so the lookup misses and colunaExibida stays false. Filtering on COD_DOC_ICMS instead is what I intend, though I still need to confirm what the textbox really holds. I also need to check how Global.db.SQL behaves when no row comes back, because ToString() on a null result would throw. Tests should cover an empty combo versus a selected one, and a model-29 code with an empty versus a filled consumption class.